Several helpers in this class use placeholder names that say nothing about what they hold. Parameters are called `a` and `e`, a parsed font size is called `result`, and the local that holds the lock object is called `obj2`. The comments next to them already talk about "the setting", "the key" and "the size", so the names and the comments don't line up. That makes the colour, font and settings-lookup helpers and the locking code slower to read and review. I'd like descriptive names throughout, with behaviour left exactly as it is, so the next person to touch this code can follow it without working out what each name means.

`ApplyColors` takes an `AtgSetting a`. When it is null it swaps in an empty `AtgSetting` built over an empty dictionary. It then reads `BackgroundColor` (default RoyalBlue) and `TextColor` (default White), and sets both gradient colours from `GradientStart` and `GradientEnd`, which default to the background colour it just resolved. `CreateFont` gets a `FontItem` from `a` when `a` is not null. It parses `FontSize` with the invariant culture into a local named `result`, falls back to 14.25, and returns null when there is no font name. `GetSetting` and `GetChildSetting` both take `(a, e)` and return the keyed child only when the container is non-null and contains the key. `WhenFinishedAction` and the property setter that clears `processing` both enter `Monitor` on `this.syncRoot` through a temporary named `obj2` and exit on that same temporary in `finally`.

Nothing here misbehaves. The trouble is that the names carry no meaning. `a` is a setting in three places and a settings collection in a fourth, `e` is always a key, and `result` is a font size. That last one is especially confusing, because "result" reads like the method's return value, and the method returns a `Font`. The comments already use the domain words, so I'm renaming to match them: `setting`, `settings` (for the `AtgSettings` overload), `key`, `fontSize`, and `lockedRoot` for the lock temporary.

I'm keeping the `Monitor.Enter(temp = this.syncRoot)` shape and only renaming the temporary. Switching to a `lock` statement, or exiting on `this.syncRoot` directly, might look tidier. But the temporary makes sure `Exit` runs on exactly the object that was entered, even if `syncRoot` were reassigned in between. That change also wouldn't be a pure rename, and this work should stay behaviour-neutral. For the same reason I'm leaving alone the `(object)x != null` casts, the duplicated lookup bodies in `GetSetting` and `GetChildSetting`, and the `NoInlining` attributes.

I have to watch for collisions within each method. Reassigning the `setting` parameter in `ApplyColors` is still legal. `fontSize` has to be distinct from `item.FontSize` and from `fontName`, and it is, since C# is case-sensitive and the property is reached through `item`. The lock temporaries live in separate methods, so reusing `lockedRoot` is fine. Every use of a renamed symbol has to change with it, including the `out` argument and the `new Font(fontName, fontSize, style)` call. A missed use would either fail to compile or, worse, quietly bind to something else in scope. These are private helpers, three of them static, with positional arguments. Still, I want to check for callers that pass named arguments like `a:` or `e:`, since renaming a parameter breaks those. That probably doesn't happen, but it still needs a look.

The same kind of cleanup applies in a few neighbouring places that use the same placeholder style: the parsed day, check and assignment ids in the message parser, the loyalty client's `obj`, the dynamic comp args and result, and the `e2`/`ex2` catch variables. Those should go in the same pass so the naming stays consistent across the area.

Since behaviour must not change, tests should pin down the existing outputs rather than anything new. With a null setting, the colours should come out as RoyalBlue and White with a flat gradient. With only a background key, both gradient ends should equal that background. A font size of "14.25" should give 14.25 points, an unparsable size like "abc" should give 14.25, and an empty font name should give a null `Font`. The lookups should return null for a null container and for a missing key. For the locking, a test should show that an action registered via `WhenFinishedAction` still runs exactly once when processing is cleared, whether it is registered before or after that happens.